The test scene wiring has no way to reach the LED configuration screen. The left panel has no button for it, so tests cannot open the LED screen, send colours to the devices, or check them. We need a left-panel entry for LED configuration that becomes usable whenever a pedal, steering wheel, wheelbase, handbrake or gear shifter is connected, and that opens the LED screen like the other device pages do.

Right now each left panel button is built by LeftButton, which takes one SimDeviceType and stores it as a single-element list in LeftPanelButton.deviceType. That list decides when the button becomes active. Every existing page belongs to exactly one device, so one value was enough. The LED screen is different. It applies to several device kinds, and it should light up if any of them is connected. The button's field is already a list, so the cleanest fix is to let LeftButton accept a params array of devices and turn it into a list with ToList. Existing calls keep working unchanged, and Settings still passes SimDeviceType.None. I would rather do that than add a second, LED-only builder or create one button per device.

The new button uses ContentPanelType.LEDCONFIG and sits before Settings, so Settings stays last. It needs a real LEDCONFIG content panel behind it. The LED builder should therefore create a device content panel with the four sub-panels. The handbrake and shifter builders should also wire their per-device LED mediators. The test should plug in fake pedals and wait until the button named "LeftButtonLEDCONFIG" is activated. It should then click it, check that "ContentPanelLEDCONFIG" becomes active, and confirm that the colour frames reach the device.